The admin password is stored in the app config as a plain unsalted MD5 hash, and both signing in and changing the password compare against that MD5 value. New and changed admin passwords should instead be stored as salted, slow-to-compute hashes. Existing installations whose config still holds an older MD5 hash must keep working: the admin has to be able to sign in with the current password, and the stored value should be upgraded to the new format without anyone having to reset or re-enter the password by hand.

Right now the auth controller computes the MD5 of the submitted password with Md5HashHelper.CalculateHashAsync and compares it with Security.AdminPasswordHash from the config, using a private HashesMatch that returns false on null and otherwise calls CryptographicOperations.FixedTimeEquals on the UTF-8 bytes. The settings controller does its own check with a plain == on the same MD5 value and writes the MD5 of the new password when it changes. So the hashing logic is duplicated, and any new format would have to be taught to both places.

I want one helper, PasswordHashHelper, that owns both formats: it writes a random salt and a PBKDF2 derivation as "salt:hash" in Base64, and it verifies either that form or a legacy MD5 string. It can tell them apart by the colon, since Base64 never contains one and an MD5 string probably doesn't either. It wraps Md5HashHelper rather than replacing it, because the legacy check still needs it. Both controllers then take this helper instead of Md5HashHelper, and HashesMatch plus the cryptography and text usings go away. The helper also has to be registered for injection, which I still need to check. I can't convert stored hashes at startup, because that needs the plaintext; the only moment I have it is a successful sign-in. So after verification passes, if the stored hash is not salted, I write a freshly salted one through PrepareChange().SetAdminPasswordHash(...).Save() before issuing the token. A null config value still fails verification, as it did before.

A test should put a raw MD5 hash into the app config and sign in with the right password. It should then assert that the stored hash has changed, that a second sign-in still succeeds, and that wrong or empty passwords still get BadRequest. It should also check that a password change through settings leaves a salted value behind.